This is a small cleanup. The colour setup declares a local `WindowColor` from the system theme and never reads it. The trace call in `GetWebPage` wraps its message in an extra pair of parentheses. Both are clutter that makes the code harder to read and can draw unused-variable warnings. Nothing should change in behaviour.

In the colour setup, `WindowTextColor`, `WindowColor` and `InfoColor` are built from known colours so that the defaults follow the Windows theme. As far as I can tell, only the text and info colours feed into settings, and `WindowColor` is never read afterwards. Before I delete it I need to search the rest of that method to confirm that nothing uses it. If something does, removing the local will cause a compile error, so the build itself gives me the check. The comment above still describes the popup text and background tracking the system, so it can stay as it is.

In `GetWebPage`, the argument to `Trace.WriteLine` is a string concatenation inside an extra set of parentheses. Dropping them changes nothing, because the same expression is evaluated either way. This matches the other tidying going on nearby, such as renaming variables to clearer names and returning expressions directly. No test needs to pin down new behaviour. A build plus a quick look at the trace output is enough.